Several catalogue menu actions misbehave. "Set all" disc types can lose the current sort, because it reloads using the header label's text, and that label may instead show a status message such as the file-check result or the image-depth count. Deleting a movie while a filter is active rereads the database file and finds the movie by ID and title. Setting one movie's disc type rebuilds the whole list. Creating the HTML page fails when a movie has no thumbnail, or when the chosen path uses '/'. The text-file lists can only be produced through a save dialog, so they cannot be tested. These actions should work reliably and keep the user's sort and filter state.

Right now, setting one movie's disc type saves and then calls SetupMovieListForLoad, only so that _movieDiskType is rebuilt for the grid icons. That is a heavy step. It probably also resets other list state, when a single entry is all that changed. I will update just _movieDiskType at _currentSelectedMovieNum from that movie's GetDiskTypeInt, then redraw the grid and labels as before. A test should check that the header icon and _movieDiskType[1] follow the new type, and that the other movies stay unchanged in the saved file.

SetAllDiskTypes reloads the catalogue by passing LabelSorted.Text to LoadInitialMovieItems. But that label also shows status text. Once the file check finishes, the label starts with "Finished checking file paths. ", and CheckImageDepths writes "Image depth stored for N movies" into it. So the sort name is lost, and the reload falls back to some other order. The fix is to pass _sorted, which holds the real sort. The image-depth count message then has nothing useful to do and shouldn't overwrite the sort header, so I'll drop it along with its counter. The test should sort by release date descending, restart, wait for the file-check message, run set-all, and assert that _sorted is still "Sorted By Release Date - Descending". It should also run set-all again under a certificate filter and check that every saved movie changed, not only the two visible ones. The doc comment should say that the load ends any filter.

When a filter is active, MenuDeleteMovie_Click currently rereads the JSON, clears _isFiltered, and searches for the movie by TMDB_ID and Title. That throws away any in-memory edits that were not saved. It can also hit the wrong entry if the library holds the same title twice. The filtered list holds the same object references as the full list kept for saves, so removing the selected object from both _movieList and _filterMovieList is exact and needs no reload. If nothing is filtered, the remove from the second list should probably just be a no-op or a duplicate removal on the same list. I need to confirm what _filterMovieList holds in the unfiltered case before relying on that.

The text-export handlers each open a save dialog inline through CreateMovieTextFile. That makes the line formats untestable without a dialog. I'll route every menu handler through one method that asks for the location, and a second method that takes a path and the clicked menu item and writes the matching format. Titles only stays the default. The disc-type grouping becomes a function returning the section strings, so the separate-type menu item is handled the same way as the others. The three discrepancy lists (missing files, found files, duplicated titles) keep their current LINQ, and I'll note their meaning in the writer's comment. Tests can then call the writer directly and compare the file contents.

In the HTML export, the folder is cut at the last '\\'. A dialog path that uses '/' therefore yields the wrong directory. Matching either separator fixes that. Separately, FileInfo.CopyTo throws for a movie with no thumbnail, which aborts the whole page. The copy should only happen when the source exists, and that movie is then listed without an image. MenuViewHTML will hand the path straight to OpenWithSystem. How that call behaves when no page has been created yet still needs a look.

Alongside these, a few related spots change elsewhere. The VIDEO_TS scan returns if the folder dialog is cancelled, and it creates the download folder before writing its report. The cover chooser refreshes the labels after its closing save.